Barcode rule configurations compare as equal when their values match, but they hash by object identity. A rule loaded a second time fails to match the first one as a key in a HashSet or Dictionary. Equal rules should behave as the same key.

EntityCABConfiguration overrides Equals to compare its fields, including CCO_NB_BARCODES, the check start, length and text, and CABTYPE. GetHashCode, though, still returns base.GetHashCode(), which is identity-based. So two value-equal instances almost always land in different hash buckets, and hashed collections never find one when looking up the other. That breaks the Equals/GetHashCode contract. After AssistantCabConfig.Instance.Init() runs again it produces fresh objects, and lookups keyed by the old ones silently miss.

I'll hash exactly the fields that Equals compares by building a value tuple of them and taking its GetHashCode. That covers nulls, and it stays consistent as long as the two member lists match. A hand-rolled combiner would be more fragile. For the test, I take the "RT1234567890" rule, reinitialize, and fetch the rule again. I assert the two are different instances, then assert that a HashSet holding the first one contains the second.